In the free-gift notification scheduling, the array returned by getFreeGiftRewardInfo is held in a local named only "value". That tells a reader nothing about what the indexes mean, and the chip/gem checks lean on trailing comments to make sense. Please give the local a name that says it holds the reward amounts. Behaviour and notification text must stay exactly the same.

The method that works out the free-gift notification time stores ConstInstance.getFreeGiftRewardInfo() in a local int array called value. It then chooses notification_string from freeGiftState. For state 1, index 0 (chip) being above zero gives LevelData string 1. For state 2 the same check gives string 2. If index 1 (gem) is above zero, or in the fallback branch, both states give string 3. With "value" as the name, the reader has to guess what the array holds, and the //chip and //gem comments are doing the work the name should do. I'm renaming it to reward, which says what it is, and I'm using that word instead of something longer such as rewardInfo so the indexed checks stay short.

This is only a rename, so every reference inside the method has to change with it: the declaration and the four index reads across the two state branches. If any read is left on the old name, the build fails. The conditions, the notification string indices and the empty-string fallback for other states all stay as they are. If the project has tests for this, they should show that each state and reward combination still picks the same notification string.